The QSL card tool runs on Windows but breaks under Mono on Linux and macOS. Picture paths typed with backslashes fail to load. Separately, the saved vertical position of the first remark line is always reset, so the remark cannot be moved. Both should work.

The preview code passes TextBox2.Text straight to LoadAsync. Other places pass their paths straight to the save calls. Users and the default folders write paths with "\", which Mono does not treat as a separator. So on Linux the file is never found. Replacing "\" with IO.Path.DirectorySeparatorChar at each call site changes nothing on Windows and fixes the other platforms. I prefer this to rewriting how paths are built, which would touch far more code. It does mean a file name with a literal backslash on Linux would break, which seems acceptable. Other load and save sites probably need the same treatment, and I still need to check for them.

The QSL_Rem1Y bounds check resets the value to 25 when it is above 150. It also resets it when it is below 420, so every value ends up at 25. The lower guard was meant to catch negatives, so it should test below 0. A test should check three cases: 100 stays 100, 200 becomes 25, and -5 becomes 25.